HomeController is hard to read and out of step with the other controllers. It uses two-space indentation, fully qualified type names everywhere, redundant casts and `this.` prefixes, and explicit generic arguments wrapped in expression casts in the Menu query. I want it tidied to match the house style used in the other controllers, with no change to what any action returns or to how the category menu query runs.

Right now Index and Permission cast `this.View()` to the return type they already declare. The constructor spells out WebStore.Domain.Entities.Entities in full. Menu builds its query by calling OrderBy and Select with explicit Category and string type arguments, and each lambda is cast to `Expression<Func<Category, string>>`, and the model itself is cast to object. All of that is noise. Adding `using System.Web.Mvc` and `using WebStore.Domain.Entities` lets me write Entities, ActionResult, PartialViewResult and ViewResult by their short names. Because Categories is queryable, plain lambdas passed to OrderBy and Select still bind to the Queryable overloads as expression trees. So sorting still happens in the database, and execution stays deferred until the view enumerates it, which is what the existing comment promises. The argument to PartialView is still a query object, so it picks the same model overload.

I keep the ViewBag.SelectedCategory assignment and both comments, and I re-indent to four spaces. I'm applying the same cleanup to BaseController (System.Func and the generic List), adding usings for System and System.Collections.Generic there, and to ClientMessage's enum property type. A test should check that Menu's model is the category names in name order, that SelectedCategory is null when no category is given, and that Index and Permission still return views.